The staff-statement person manager sits in a namespace and under a class name that are unclear and say nothing about what they do. Its "mark person deleted" entry point has the same problem. This makes callers in the payroll code hard to read and hard to find. I want the class and that method to have descriptive names, and the class to live with the other StatePersonal managers. Behaviour must stay exactly as it is today.

The class tv8DmwNCQ6i6KA4Zu19 is a partial class spread over several files in namespace xhxPOTNrROIB6tKByrw. It builds advance rows for holiday leave through CalculeazaAvansConcediuOdihna and reaches persons through WinSal.Classes.Core.StatePersonal.PersoaneManager. In this file it also creates a fresh instance of itself to compute the leave advance. Nt5tyXDS0yN takes a person id, loads the PersoaneRow with PersoaneManager.Select and passes it, with the flag, to OCkty7EymTj. From the call sites it reads like a mark-as-deleted operation. I'm renaming the class to StatPersonalManager and moving it into WinSal.Classes.Core.StatePersonal. The other option is to leave the class where it is and add a using wherever it's needed. I'm not doing that, because then PersoaneManager and friends would still live apart from it. Nt5tyXDS0yN becomes SetAsDeleted. Its body doesn't change.

Every partial declaration has to move to the same namespace and take the same name, or the compiler will see two separate classes. The self-instantiation here and the constructor declaration in the other part must use the new name. Callers of the old class and method names, and any using of xhxPOTNrROIB6tKByrw, probably need updating across the project. I also want to check that StatPersonalManager doesn't get confused with the existing StatePersonalManager. The key test is that everything compiles. Beyond that, SetAsDeleted should behave the same as before for a given id and flag, and the leave-advance rows should come out identical.